The test suite keeps several copies of the same small helper. It runs an XPath query against a loaded XML document and returns the node values as a string array. One test class has a private Select over an XmlDocument. Another has a private Select that takes a file path and repeats the same LINQ chain inline. This is a refactor with no change in behaviour: keep one shared version next to the existing XML-loading helper in the test utilities, and have every test use it. A change to how values are pulled out should then happen in one place.

In this test class, a private static Select(XmlDocument, string) runs SelectNodes on the XPath, casts the results to XmlNode, projects each node's Value, and returns an array. Another test class has its own Select(string path, string xpath). That one loads the file with Wizard.Xml and then repeats the same SelectNodes/Cast/Select/ToArray chain. The code is duplicated, and the two copies could drift apart. For example, one might start trimming values or using InnerText while the other keeps Value, and the assertions would then mean slightly different things depending on the file.

Wizard already holds the shared test helpers. It has Xml(path), which loads an XmlDocument, and ReadGroupFile. A static Values(XmlDocument, string) there is the obvious home for the query. I'm making it take a document rather than a path, because the callers here often load a document once and then query it several times. For example, `list` is queried for both Domain and DomainAlias names and is also used with SelectSingleNode. A path-based helper would force a reload on every query. Callers that start from a path can still write Wizard.Values(Wizard.Xml(path), xpath). The other class's Select(path, xpath) can stay as a thin one-line wrapper over that, so its call sites don't change.

Wizard needs `using System.Linq` for Cast and Select on XmlNodeList. That file probably doesn't import it yet, so I'll add it. The body stays exactly the same as the current private helper, so every assertion sees identical arrays.

Here, each call to the private Select becomes Wizard.Values:
- the domain and alias name checks on domainList.xml
- the uid list on folderIndex.xml, which is still sorted with OrderBy before comparing
- the Mailbox names in both accountIndex.xml checks
- the `addresses` lambda in the alias and mailing-list test, which queries with local-name() so it is namespace-agnostic

Then I delete the private Select so there is only one implementation.

The edge cases carry over unchanged. Node.Value is the attribute value for attribute nodes, and every XPath used here targets attributes. An element node would give null, but nothing here queries elements. Document order is kept, and the tests rely on it for "Sent", "Inbox" and the domain order. An empty match gives an empty array, not null.

No new test is needed. The existing facts are the check: they must pass unchanged. The ordered comparisons, such as the Mailbox order and the domain list order, specifically confirm that Values keeps document order.